The design screen code is cluttered with explicit conversions that add nothing: for example, the script id is cast before the cost compile call even though the compiler would convert it anyway. These casts should go so the code reads plainly, with cost, weight and script lookups behaving exactly as they do now.

Before compiling cost, the order's cost is reset to 0.0. Then `CompileCost` is awaited with `(long)this.OrderInfoData.scriptId`, and the cost is set to the sum of `money` over the returned items. The cast is probably redundant. If `scriptId` is an int or a long and the parameter is a long, C# widens it implicitly, so passing the field directly gives the same value. I still need to check the declared types of `scriptId` and the `CompileCost` parameter. If either is nullable, or the parameter is narrower, dropping the cast changes overload resolution or fails to compile, and I do not want to hide that.

The same cleanup applies elsewhere. The `new int?(...)` wrapper around `scriptId` passed to `GetScriptInfoById` can go, because an int converts to int? on its own. The `(double)` before the glass weight `.Value` is also redundant if that value is already a double. No logic changes anywhere, so a build is the main check. A test should confirm that the order cost equals the sum of item money and that the order weight total is unchanged for a sample order.